The LxEvents client and event source still log through the in-house AlbeRo logger. We want them on NLog, so their output follows the application's standard logging configuration. The tests also need to capture log output without hijacking standard error.

Today LumenXEventClient holds a static FENBENOLogger obtained from FENBENOLogManager.GetCurrentClassLogger(), and LumenXEventSource does the same. The test helper Log(Action) captures their output by redirecting Console.Error into a StringWriter. That works only while the AlbeRo logger writes to standard error. It is also fragile, because it swaps a process-wide stream. I am switching both classes to NLog's Logger and LogManager.GetCurrentClassLogger(). The call shape stays the same, so the logging calls in the class bodies probably need no edits. I still need to check that every method they use, such as Debug, Info and Error with format arguments, exists on NLog's Logger with the same meaning.

The project references also need NLog in place of AlbeRo.Logger. In the tests I will route NLog into an in-memory target, configured once in a static constructor at Debug level with a "${message}" layout. Log will clear that target, run the action, and join the captured lines. The existing assertions should then still check message text without depending on Console.Error.